The import options dialog no longer matches the import task serializer. The serializer's re-import read methods and attribute merge methods now go by different member names, and the dialog still refers to the old ones. Until the two agree, the tools project does not build. I want the dialog updated so each radio button still maps to the same re-import behaviour and the same attribute merge policy as before, both when the dialog loads saved options and when the user changes a selection. The choices users see and what they mean must not change.

The dialog translates between `m_Options` and two groups of radio buttons, and it does this in both directions. On load, an if/else chain on `m_Options.ReImportMethod` checks one of the three read-mode buttons. A switch on `m_Options.MergeAttributeMethod` checks one of the three attribute-merge buttons. Going the other way, the `CheckedChanged` handlers for the read-mode buttons write `ReImportMethod` and clear the sibling buttons, and `updateMergeAttributesPolicy` writes `MergeAttributeMethod` from whichever merge button is checked. Every one of these places names members of `ImportProcessTaskSerializer.ReImportReadMethod` and `ImportProcessTaskSerializer.MergeAttributeMethod` directly.

The trouble is that those enum members have been renamed in the serializer. `ReadUpdatedAndNew` is now `ReadUpdatedAndNewFiles`. `ReadUpdatedNewAndDeleteMissing` is now `ReadAllUpdatedAndNewAndDeleteIfFileNoLongerPresent`. On the merge side, `KeepExistingAttributes`, `DeleteExistingAttributes` and `DeleteExistingAttributesExceptGeneric` are now `KeepExisting`, `DeleteExisting` and `DeleteExceptExistingGeneric`. `ReadAllFiles` keeps its name. The old identifiers no longer resolve, so this file fails to compile. The fix is a straight substitution that keeps each pairing. The "updated and new" button goes with `ReadUpdatedAndNewFiles`. The "delete missing" button goes with the long `...DeleteIfFileNoLongerPresent` member. The "except generic" button goes with `DeleteExceptExistingGeneric`. The word order in that last name is a little odd, but it is the only member left for the keep-generic case, so the mapping stays clear.

I could instead put the old names back into the enums as aliases and leave the dialog alone. I'd rather not. Two names for one value make the enum harder to read. If anything formats these values by name, it could also start writing a different name than expected. The rename was done on purpose in the serializer, and the UI should follow it. Updating the references here keeps a single name for each choice.

The behaviour of the dialog itself doesn't change. The load chain still has no final else, and the switch still has no default. An unexpected value would leave every button in its group unchecked, exactly as it does now. The handlers still clear the other two read-mode buttons by hand. `updateMergeAttributesPolicy` still returns at the first checked button, and it leaves the option alone if none is checked. I'm not touching any of that. This is a rename only.

Other code probably needs the same treatment. Anything else in the project that still uses the old member names will break the same way and needs a look. I also need to check how the serializer persists these values. If it stores them by name, task files saved before the rename may no longer read back. In that case the serializer, not this dialog, should handle the old names. If it stores the underlying numeric values, the rename makes no difference to saved files. I'll confirm which it is before I call this done.

A test should pin the round trip in both directions for every option. Setting each `ReImportMethod` value before the dialog loads should check the matching read-mode button, and only that one. Checking each read-mode button should write the expected value back. The same goes for the three merge methods, through the switch on load and through `updateMergeAttributesPolicy` when the user changes the selection.